An arena keeper comes back every time a player steps into the hollow once the previous one is gone. Nothing stops a keeper who has already been fought, so beaten bosses return. A keeper should appear only when the story allows it, and the story should learn when one has come.

Right now the arena's check runs only when nothing is already coming and this peer owns the arena's nview. It returns if a live keeper for the waiting slot is found. Otherwise it starts the Come coroutine as soon as any player is InHollow. Nothing here consults story progress. Once a keeper dies, Find returns null and the next visit spawns another. The spawn path only instantiates the prefab, sets its level and, except for Hafdís, alerts it. It never records anything.

I want the story to own that state, not the arena. So I'll add a Story.MayCome(nview, waiting) gate next to the Find check, and a Story.Came(nview, keeper) call right after the keeper is instantiated and levelled. Passing nview probably lets it keep per-arena state in the ZDO, which survives owner changes. I still need to check that it does. Putting Came before the Alert keeps Hafdís's unalerted path unchanged. Tests should pin down that a keeper spawns once when a player enters, and does not respawn after it is killed.